The HUD test suite has no check that the number keys switch blood effects on and off. Pressing 2 should enable blood and pressing 1 should disable it. Without a test, a regression in this toggle would go unnoticed.

The tests in this class already drive the game through helpers like Start, Host.Build, Scenes.Obj and Run with "press" commands, then inspect state. BloodManager keeps its state in a private bool field, bloodOn, with no public accessor. So the test has to read that field through reflection, using NonPublic and Instance binding flags. I'd rather not add a public property just so a test can see it. The test builds a "GameManager" object and attaches BloodManager to it. The name matters, because the input handling probably finds the manager by that name or tag, and that still needs confirming.

The test should pin down both directions in sequence. It presses 2 and asserts bloodOn is true, then presses 1 and asserts it is false. Doing both in order shows the toggle really flips the value, rather than the field happening to start in one state. No production code needs to change for this.